The case-insensitive removal of a fixed marker from injected HTML uses a string replace overload that takes a comparison mode. That overload is probably not available on every framework we target, so this code can fail to build there. It should remove the marker, ignoring case, on all our targets. Calls to the string helper type also need to use its renamed, readable names.

The injection helper returns early for null or empty input. Otherwise it strips every occurrence of the marker text from lLQ0.ELQe.ULf1(71904) with a case-insensitive string Replace, and then looks for start and end markers with IndexOf. The IndexOf calls with StringComparison.OrdinalIgnoreCase are fine; the Replace overload with StringComparison is probably the part that some targets lack. I'll use Regex.Replace with IgnoreCase and CultureInvariant, because the file already uses Regex for the version stamp and no new helper is needed. I must pass the marker through Regex.Escape so that any metacharacters in it match literally. The replacement is string.Empty, so substitution tokens are not an issue. Culture-invariant case folding can differ from ordinal ignore-case for some non-ASCII characters, but that probably does not matter for an HTML marker. The OAuth2 page middleware has the same pattern with a literal src attribute, and I'll switch it the same way.

In the versioning middleware, the unclear helper type and method names change to StringExtensions and IsNullOrEmpty. The early return when there is no version stamp and the path rewrite through SVXl should behave as before; only the names in the calls change. Tests should cover mixed-case and repeated markers being removed, and null or empty input coming back unchanged.